Other editors, such as the character and season editors, need to send the user into the sprite list editor to pick a sprite and then get that pick back. Today the editor can only be opened and closed. It cannot say what the pick is for, and it cannot report which sprite was accepted. Users also want four more things. They want to cut the next animation frame along a strip from a selection. They want to open a sprite's source image in the system viewer. They want a check that reports every live sprite lying outside its image. They want Enter to accept the current sprite.

Right now the sprite list editor's Update checks the camera zoom controls and then goes straight to its own keys, starting with Y for the right-click menu. Nothing in it closes the editor with a result. The only state a caller could read afterwards is CurrentSpriteIndex, and nothing tells the caller whether the user actually accepted a sprite or just left. Draw shows "UNSAVED CHANGES" at the top left but gives no hint of why the editor is open. ChangeSelectMode takes only the mode. Other code in the game probably calls it with an extra boolean, always true, whose meaning is unclear. I will add an overload that takes that flag and ignores it, rather than guess at behaviour.

For handing the choice back, I am using a public AcceptedSprite flag that the caller reads and clears. I am not using a callback. The editor is entered and left through BaseGame.ToggleSpriteListEditorMode, so the caller is already polling across frames, and a flag needs no delegate lifetime handling. Enter sets the flag, clears the purpose text and toggles the editor closed, then returns so no later handler sees that frame. It is guarded by !BaseGame.IsInputtingText so that Enter in a text field keeps its meaning. A Setup method bundles what a caller does on entry: set the mode, select the sprite, store the purpose, and optionally move the camera to it. The purpose is drawn centred near the top with an outline, with "(Enter to accept)" added, and only when it is non-empty.

For cutting strips, the new-sprite-from-selection path builds the sprite from matchcurrentsize on the current sheet with a zero origin. I will add a NewSpriteXOffset to the rectangle's X before the sprite is made. It defaults to 0, so existing behaviour stays the same unless a caller sets it. An offset can push the rectangle past the image edge, and that is one reason for the check below.

The sprite check joins a copy of sprites and expandedSprites into one list. It then tests each entry in a Parallel.For. The texture is OverallImageIndex, or SourceImageIndex when that is -1. A live sprite is flagged when the index is out of range or the texture's Bounds do not contain sourcerect. Dead sprites are skipped. Each thread writes only its own slot in a string array. The errors go to BaseGame.RecordError afterwards on the calling thread, because RecordError is probably not safe to call concurrently. The message says "Sprite i" for the first part of the list. For the rest it says "Expanded sprite" with the index relative to the expanded list, so the number matches what the user sees.

Opening the source image uses Path.GetFullPath on the expanded sprite's texture path. It then starts a process with UseShellExecute set to true so that the file association picks the viewer. That needs System.IO imported. I still need to check how callers pair this with the sprite-list helpers added elsewhere, such as GetFilenameForSprite and the UID assignment. I also need to check that each caller clears AcceptedSprite after reading it.

Tests should pin down several things. Pressing Enter sets AcceptedSprite, clears the purpose and leaves the editor. Pressing Enter while text is being typed does neither. The purpose line appears only when a purpose is set. With an offset of 0 the new sprite's rectangle is unchanged, and with a positive offset it moves by exactly that amount. The check records one error for an out-of-bounds live sprite, none for a dead one, and labels expanded sprites with their own index.